Creating, updating or deleting a store type leaves the cached store type list out of date. Any code that reads that cached list keeps seeing the old entries until the cache is refilled some other way. Store type changes should show up in cached reads right away.

The store type business class calls StoreTypeMASDBMgr.Create, Update and Delete, and then returns. It never touches AppCache.StoreTypeList, so the cached copy goes stale after every write. The other master-data classes have the same gap: supplier categories, menus, submenus and store mappings. The supplier tests even work around it by refilling the category cache by hand. The property pattern already in use suggests the fix. Setting AppCache.StoreTypeList to null clears it, and reading it again right away probably reloads it from the database. So I do both right after each successful database call, inside the same branch, so failed validations leave the cache alone.

The Redis SetData currently subtracts the current time from the expiration time. I need to check it, because AppCache seems to pass a date in year 1, which gives a negative expiry. That store has to keep the value with no expiry. A test should create a store type and then check that the cached list contains it without a manual refill. It should do the same after update and after delete.